The start-inserting view model in the smart details insert dialog keeps an insert-versus-update flag and a configurations root path that nothing seems to use. That dead state clutters the class. Remove it so the view model holds only what the dialog needs.

StartInsertingVm's constructor stores isInsert in IsInsert (documented as "Details are inserted, not updated") and configurationsRootPath in ConfigurationsRootPath, and both are read-only. The only real work the constructor does is build GroupsAndConfigurations from a SettingsConfigurationRepository over configurationsPath and doc, with currentGroup and usageGroup. If no binding or caller reads the two properties, they are leftover state. I still need to search the project, including XAML bindings, because a binding to a removed property fails silently at runtime instead of at compile time.

I am dropping the properties and the assignments that feed them. For now I keep the constructor signature, which limits this work to the view model itself. Callers can stop passing the unused arguments in a later cleanup, or in the same one if they are few. Any code that does read IsInsert or ConfigurationsRootPath has to change with this. A test or manual check should confirm that the dialog still opens and that GroupsAndConfigurations loads from configurationsPath.